When a window transform is vetoed by the library's BeforeWindowTransform hook, the window still records the rejected templates as its current ones, so later logic sees a state that never happened. The same transform can also crash when no system settings collection is present during pruning. Both should leave the window consistent.

The transform method saves the old templates in OldTemplates and then sets m_CurrentTemplates to the new ones before calling LibraryObject.BeforeWindowTransform. If the hook returns false, the method returns at once. The existing comment admits that the new templates stay recorded even though nothing else changed. Anything that reads m_CurrentTemplates afterwards then works from templates that were never applied. The fix is to put OldTemplates back into m_CurrentTemplates in that early-return branch and to reword the comment to match. I keep the assignment before the hook call, not after it, because code between the assignment and the hook may rely on the new value, and the hook receives templates by ref.

Later, the pruning calls systemsettings.RemoveAllExcept with no null check. The other collections are used the same way, but systemsettings is probably null in some window configurations, and then the call throws. I wrap only that call in a null guard and leave the other collections alone. Tests should cover two cases. A hook that returns false must leave m_CurrentTemplates equal to the prior value. A transform run with systemsettings null must finish without throwing and must still prune the other collections.